Several controls check a parameter's kind against names that `BaseVar.ParamType` probably no longer has, such as `PARAM_CONFIG`, `STRING_PARAM` and `LIST_PARAMETER`. Some also use old `BaseConfigParam.eValueType` names. As a result the controls either fail to build or never recognise list configuration parameters. In the picture control, a value change on any of its watched fields should redraw the image when the field is a list configuration parameter. The other controls should likewise update their text, selection, enabled state and status icon. All controls should use the current enum names.

In this control there are twelve near-identical handlers. Each looks up a field descriptor `f`. If `f` is non-null, it asks the parent `WinBase` for the first-level field via `retrieveFieldFirstLevel(f.sAppClassName, f.sAppClassFieldName)` and casts the result to `BaseConfigParam`. It calls `DrawImageInScreen(bp)` only when `bp` is non-null and `bp.GetParamType()` equals `BaseVar.ParamType.PARAM_CONFIG`. The whole point of these handlers is to redraw the picture when one of the configuration parameters it depends on changes, so that gate decides whether the control ever updates.

The trouble is the enum member. Across the project, the same "is this a list configuration parameter" test is spelled differently across the controls: `Literal`, `STRING_PARAM`, `BOXRESONANCES`, `LIST_PARAMETER`, `PARAM_RULE`, `USERDEFINED`, `APPLICATIONPARAM`. Those spellings are probably not members of `BaseVar.ParamType` at all. The parameters these controls receive are `ListConfigParam` instances, and the neighbouring code casts `caller` to `ListConfigParam` right after the check. So the member the check should name is `ListConfigParam`. As it stands, the code either doesn't compile or compares against a value that never matches, and the picture never redraws.

I could replace the enum comparison with a runtime type test such as `bp is ListConfigParam`, which the casts elsewhere hint at. But every other control keeps going through `GetParamType()`, and I want one uniform idiom that reads the same everywhere. So I'm keeping the comparison and only correcting the member name to `BaseVar.ParamType.ListConfigParam`. I'm also tempted to fold the twelve handlers into one helper, since they differ only in which field they read. That is a separate cleanup, though, and it would widen the change beyond fixing the check. I'm leaving the structure alone and changing the condition in each of the twelve places identically. I need to make sure none is missed, because a single stale `PARAM_CONFIG` would still break the build.

The same fix has to land in the sibling controls. The text and combo controls should set `tx.Text` or `comC.SelectedItem` from `GlobalHashTable.GetString(str)` when the caller is a list config parameter. The single-line-edit wrappers should then read `IsEnabled` to set `sle.Enabled` and `ControlEnable`. Those same wrappers also use outdated `BaseConfigParam.eValueType` names in `SetValueType`. The mapping I intend is:
- `None` for the early return.
- `DeviceValue`, `GuiValue` and `ProgramDefault` for the blank status icon.
- `OutOfRange` and `Invalid` for the invalid-value path that calls `cPanelParent.HandleInvalidValue(true)`.

`UserDTMConversion` has an image-path lookup gated on the same kind of check, so it gets `ListConfigParam` too. A few unused `using` directives pointing at namespaces that likely don't resolve can go. I'll need to look at whether callers of `GetFirmwareVersion` and `GetUserDTMConversion` are affected by the signature adjustments made there.

On edge cases, the null checks on `f` and `bp` stay exactly as they are, so a missing field or an unresolved lookup still does nothing. A parameter whose type is something other than `ListConfigParam` still skips the redraw. That is the intended behaviour for non-list parameters. Only the matching case changes, from never or uncompilable to redrawing.

A test should pin down three things. For each of the twelve handlers, a watched field backed by a `ListConfigParam` causes `DrawImageInScreen` to run with that parameter. A null lookup result does not. A parameter reporting a different `ParamType` does not. Beyond that, the project building cleanly is itself the first check, since stale enum members would show up as compile errors.